The viewer extension methods for the triangle cut operation, AddResultsToContainer and AddDebugInfoToViewer3D, use partially qualified names for the viewer container and the 3D volume types. Namespaces are being reorganised across the project, and names are now resolved relative to the enclosing namespace, solvino.zalroRia.TriangleCutOperation. The aim is for these signatures to bind unambiguously to the intended top-level lorlaZa and zalroRia types, so the project builds and callers keep their extension-method syntax. Behaviour and parameter order must not change.

Both extension methods name the container type as lorlaZa.ViewerDataContainer, and AddResultsToContainer names its volumes as zalroRia.VolumeObject3D. The method bodies only collect optional stages into the container and return it for chaining. The trouble is in the signatures. The file sits inside namespace solvino.zalroRia.TriangleCutOperation, and C# resolves a leading identifier by walking outward through the enclosing namespaces. So zalroRia is first found as solvino.zalroRia, not as a top-level zalroRia namespace. A qualified name can therefore land on the wrong namespace, or on none at all. The same risk applies to lorlaZa if a nested namespace of that name exists anywhere under solvino. That is probably the case, given the project-wide reshuffle. Other files are also dropping solvino.Expressions in favour of Expressions and removing the GeometrieManager alias.

I can see three ways to fix this. A using alias at the top of the file would work, but it adds a name that can itself collide and be hard to follow. Renaming the namespaces is far outside this file's scope. Prefixing every reference with global:: is explicit and local. It matches what is being done to the interface reference in SkippedPoints, so I'm taking that route. I'll apply it to the this parameter of both methods, their return types, and all twelve VolumeObject3D parameters. Any that I miss would still resolve relatively and could break or bind wrongly.

The fix only qualifies the names, so parameter names and order stay the same, and the optional defaults on AddDebugInfoToViewer3D stay untouched. Existing call sites should keep working, although I still need to check callers in other namespaces that use the same short forms. The method bodies may also mention these types by partial name, and I should check them too. A test should confirm that the project compiles, that both methods still resolve as extensions on the top-level ViewerDataContainer, and that null stages are still skipped.